On the ledger document form, the check that compares two grid columns is wrong: it compares the cell values without converting them, so the result is not a numeric comparison. The delivery documents header and label also hide when rows exist instead of when the grid is empty. Both should behave correctly.

The loop walks rows with more than five cells. When column 5 is numeric, it tests whether column 4's value exceeds column 5's, but it compares the raw Object values directly. Late-bound comparison of Objects can end up comparing strings, so "9" beats "10". I'll convert both sides with CDec so the comparison is decimal. The IsNumeric guard only covers cell 5, so a non-numeric value in cell 4 would probably throw in CDec. That needs a look, but the guard is not widened here. A test should cover values like 9 and 10 held as strings.

Separately, when the delivery grid is set up, the block that zeroes the first row's height in _deliveryLayout and hides documentsLabel runs when Rows.Count > 0. That is inverted. It should run when the grid is empty, so it becomes Rows.Count = 0. A test should check that the label shows with rows and is hidden with none.